Several shared enums, including the screen-type and object-list ones, still use all-caps member names that clash with normal .NET naming. The members are moving to standard PascalCase across the solution, and every place that refers to them must follow so the project still builds. Editor behaviour must not change: which object loads, which screens count as valid, and which messages appear.

In this dialog, the rectangle-setting control loads with ObjectList.GRAPHICPANELRECT. The OK check for the no-permission window ID calls ScreenFunc.ScreenNoExist with ScreenType.WINDOW. If that check fails, the dialog shows __SYS_1904 and selects the security tab. Once the enum members are renamed to PascalCase, both references stop compiling. The fix is a pure rename at each call site: GRAPHICPANELRECT becomes GraphicPanelRect and WINDOW becomes Window. The arguments, condition and message stay the same. I am not keeping the old all-caps names as duplicate members with the same values. Two names for one value make switch statements ambiguous and would also make ToString output ambiguous, and they drag the old spelling along indefinitely.

I need to be careful about which member each call site uses. ScreenType has both Window and Windows, and other dialogs use each of them. Each reference must stay on its own member rather than being normalized to one. Not every enum member is being renamed either; DeviceCodeArea.LONG and CharDataType.ADDRESS keep their names elsewhere. If any of these enums are saved or parsed by name in project files, the rename changes that text, and that still needs a look. As a test, the solution should build. A missing no-auth window should still block OK and switch to the security tab, and the panel-rect control should still load.